Several local variables in the sheet-analysis code have names that misdescribe what they hold, and this makes the tuplet and rest logic harder to follow. The loop over hand notes calls its element "otherhand", though it is the current hand note. The tracker of the previous note's start tick is called "last_num" in some places and "maxlog" in another. The per-group note list is "n2i", and the found note in the bar lookup is "culm". I want these renamed to say what they hold and made consistent across the file, with no change in behaviour.

The code works, but the names fight the reader. In the loop that classifies hand notes, each element of handnote is called otherhand, which suggests the opposite hand. The loop sets Notetype to 0 when ReturnNoteTypeinNormal succeeds or when ReturnIsLYNoteType returns something other than NoteType.NullNote. It sets Notetype to -2 for grace-like notes from ReturnNoteTypeInYiYin and for everything else. The footnote loop next to it already uses footnote1, so I'll call the hand element handnote1. The two loops will then read as a matched pair.

The variable holding the previous note's start tick is the worst. In the hand tuplet pass, the foot tuplet pass and ChangeMidinote2Dic it is last_num, and in AnalysisRestsymbol it is maxlog. Every one of these is compared against or assigned n.StartTime and starts at -1, so it is a time, not a count or a maximum. I'll name all of them last_time. Then the "skip if same tick as the previous note" idiom looks the same wherever it appears. In the foot pass the variable is assigned but never compared, as the comment there says. That stays as it is; I'm only renaming.

In the many near-identical legato helpers, each matched group is built into a list named n2i and then appended to legato_note. That name says nothing. Each list gathers Note objects: real notes looked up through dic_midinote at i + bartime, plus filler notes with number -2 when the tuplet runs into padded beats. I'll call it notes. These blocks are copies of one another, so I'll rename them all the same way. If one were missed, the file would look inconsistent, though it would still compile because each declaration is local. In GetMidiNoteInBar the result variable culm becomes ret, since it is simply the first note whose Barid matches, or null.

I thought about going further. I could merge the duplicated legato blocks into one helper, or fix the redundant "!= 0 || == -2" condition the comments point out. Either would mix behaviour risk into what should be a pure rename, so I'm leaving both for a separate change. The Chinese region comments and the odd spellings in method names such as Get_Legtao_NullType also stay untouched. Method names may be used from other files, and I'm only changing locals here.

Edge cases are mostly about scope clashes. In the hand-classification loop, handnote1 must not clash with anything else in that method, and the foreach over handnote still passes handnote as the list argument to ReturnNoteTypeInYiYin. last_time is declared once per method and is reassigned to -1 before the foot pass, so one declaration still covers both loops. In AnalysisRestsymbol, the new last_time must not clash with the ticks parameter or anything else there. The compiler will catch any clash or any use I forget to rename.

No test needs new behaviour pinned. An existing end-to-end run, or a regression test fed a MIDI file with chords, tuplets on hand and foot, and rests, should give the same Note output and legato groupings before and after. Chords are worth including because the same-tick logic in the hand pass, ChangeMidinote2Dic and AnalysisRestsymbol is exactly where last_time is used.